The user-specified update source check accepts values it should reject. A string that merely contains a UNC prefix or a drive-letter path somewhere in the middle passes, because only the URL form is tied to the start. All three accepted forms should be required at the beginning of the value.

The attribute on UserSpecifiedSource applies a regex whenever UpdateSource is UserSpecified. The current pattern puts the caret in front of the first alternative only. Alternation binds looser than the anchor, so the pattern reads as "starts with http, https or ftp://", or "contains two backslashes", or "contains a drive letter followed by a slash or backslash". A value like "junk C:/updates" or "abc\\\\host" therefore satisfies the rule, assuming the validator does a partial match, which is probably how it is used. The fix is to wrap the whole alternation in one outer group so the caret governs all three branches. I am not adding an end anchor or tightening the branches themselves. The UNC branch still accepts bare leading double backslashes, since \w* can be empty, and the message resource Update_SourceIncorrect stays the same.

Tests should pin down the intended behaviour. http://, https:// and ftp:// URLs should pass, along with \\server paths and both C:\ and C:/ forms. Strings with leading text before a UNC or drive prefix should fail.